The delivery lookups in the reports namespace still throw NotImplementedException. There is no list of deliveries for the report combo box and no map of each delivery's delivery days. Report forms that filter by delivery cannot open or work until both return data from the database.

Both static methods in this class only throw NotImplementedException. ZwrocSlownikDoCombo should feed a combo box with the deliveries, keyed by id and showing the name. ZwrocSlowniDniDostaw should give each delivery's days as an int. Both read plain key/value pairs from the dostawa table, so I'm using the existing Slownik.Zwroc helper from SelroTro.ObiektyDanych with a two-column select. That means adding that using and dropping System, which is no longer needed. Hand-rolling a DataTable loop here would duplicate what the helper already does.

For the combo I'm ordering by nazwa so the list reads alphabetically. The days map needs no ordering. dni_dostaw is a bitmask: 1 is Monday, 2 is Tuesday, and so on up to 64 for Sunday. I'll record that in a doc comment so callers decode it correctly. Tests should insert a few deliveries and check the combo's names and order and the exact day masks. An empty dostawa table probably needs handling too, since list binding may reject an empty dictionary.